Creating a new patient database fails to derive the right folders on systems where paths use "/" (for example when run under Mono on Linux). The code looks for backslashes only. The database root and the new directory should come out correctly whatever the platform's separator is.

When a new database is created, the code takes currentDB and cuts it at the last backslash to get dirPDB. It then finds the previous backslash in dirPDB to strip the last folder name, and builds the new directory from that position and today's date as yyyyMMdd. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The cause is the hard-coded "\\" search. Searching for Path.DirectorySeparatorChar instead follows the running platform, and it keeps the current behaviour on Windows. Replacing each "\\" with "/" would only move the same break to Windows. Checking both separators at once is possible, but the stored paths are probably native to the platform.

The same hard-coded pattern appears around DataBasePath elsewhere, and it needs the same fix. That code still appends "\\" when it builds sDirDBwork, which probably needs a look too. The surrounding comment about a path ending with the separator should be reworded to match. If currentDB has no separator at all, it still throws, as before. A test should check that a path using the native separator with a trailing separator gives the expected parent folders on both platforms.